The Silverlight client's service types no longer match what the WaterMonitor service sends. For units, users and site/device records, the service uses different member names, mostly upper-case such as UNITNAME, UNITCODE, USERNAME and PASSWORD, and it also sends extra information. Right now those values quietly arrive empty on the client. Unit names, codes, addresses and contacts show up blank, user details go missing, and location and fixture data cannot be shown. The client's types should carry every member the service now sends, under the service's own names, so this data reaches the pages.

Today the client-side data contracts in WaterMonitor.WaterMonitorServiceRef declare Unit with Address, Code, Linkman and Name, and Sa_User with Account and Password. None of these members sets an explicit Name on its DataMemberAttribute, so the wire name is simply the property name. The service side now exposes ADDRESS, UNITCODE, LINKMAN and UNITNAME on Unit, and USERNAME and PASSWORD on Sa_User. The data contract serializer does not fail on unknown elements; it just leaves the unmatched members null. That is why the client sees empty units and users instead of an error. The service also sends members the client has never declared. Unit gains AREA, STREET, HEAD, HEADTELPHONE, HEADMOBILEPHONE and LINKMANTEL. Sa_User gains USERTYPE and ShiYongQi. The class that carries ComCH, UnitCode and Version gains FixtureID, Longitude, Latitude and Address.

One option the code itself suggests is to keep the friendly property names and add Name="ADDRESS" and similar to each DataMemberAttribute. I'm not doing that. This namespace is the service reference, and keeping its member names identical to the server contract avoids a second naming layer that would have to be kept in step every time the reference is refreshed. So I rename the backing fields and properties and change the strings passed to RaisePropertyChanged to match. Any code-behind keyed on the old names will then fail loudly at compile time rather than silently.

The new members follow the existing pattern exactly. String properties compare with object.ReferenceEquals before raising PropertyChanged. FixtureID is an int and ShiYongQi is a System.DateTime, so those two compare with Equals. Both are non-nullable, unlike ComCH, which is Nullable<int>. If the service ever omits them, they deserialize as 0 and DateTime's default value rather than null. Code reading them should not treat those defaults as real data, and I should check whether the server side declares them nullable.

The generated classes RealTimeData and HistData become plain partial classes. Each drops its own attributes, its PropertyChanged event, its RaisePropertyChanged and its FixtureID member. That only compiles if the other partial declaration of each type supplies the DataContract attributes, INotifyPropertyChanged, RaisePropertyChanged and FixtureID. I still need to confirm which declaration provides those for each type, so that FixtureID is neither duplicated nor lost.

Everything in the client that touches the renamed members has to follow. That includes code reading Unit.Name, Unit.Code, Unit.Address or Unit.Linkman, login code using Sa_User.Account and Sa_User.Password, and XAML Binding paths on those names. Bindings fail silently in Silverlight, so a text search for the old names across pages and code-behind is needed, not just a compile. The pages that should show area, street, the person in charge and their phones, or site coordinates, probably need new columns or fields as well.

Tests should pin down the login flow end to end, since it depends on Sa_User. Starting the app must show LoginPage. Clicking button1 with an empty name must produce the message "请您输入用户名. [污染监控系统]" and stay on LoginPage. Typing "1" into textBox1 and clicking button1 must reach MainPage with hyperlinkButton9 visible. A shared helper that logs in as admin with admin123 and then opens a link lets further tests check that unit and site pages actually receive the renamed and new values, not empty ones. Those tests share the console, the application object and the service port, so they must run one at a time.